The SpreadEngine DB layer still opens its connections through old accessor keys such as DBN.Financial, and it still imports NDLib namespaces (log, exception, SQL catalog contracts) that the service should no longer depend on. These queries update tables in the definition database, namely AssetDef. The key the connection is opened with does not match the database the SQL names. The service should open every connection against the database it actually works on, and should build without the leftover NDLib references.

In this class, each of the three update methods opens its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Financial) inside its try block. The SQL then targets PELRORIO_DBN.Instance().DefinitionDBName + "..AssetDef". One statement sets the verified/pending status ("P" only for the exact value "N"). The others set Reject_YN and Rejected_YN. So the connection is requested under a key that has nothing to do with the definition database the statements write to. DBN.Financial is one of the old-style keys being phased out across the SpreadEngine DB classes. Sibling classes are moving DEFINITION, FinSysDB, BUSINESSDB and Security_OPTIQ to DefinitionDBName or CommonDBName.

The fix is to swap each GetAccessor argument to DBN.DefinitionDBName. That matches the database prefix the SQL already uses. I keep the three-part naming in the SQL text as it is, and I leave the status-mapping logic alone. I also drop the unused usings for NDLib.Common.Log, NDLib.Common.Exception and DataContracts.SQLCatalog.Afa. Nothing in the method bodies I am touching appears to use them, but I still need a build to confirm no type from those namespaces is referenced elsewhere in this file.

The other classes need the same treatment. Some of them, such as DB_PairCrosses and DB_PelroRioCalenderFunction, are also becoming partial. A test should check that each update method opens its accessor for the definition database and that the rows change as before. In particular, it should pin down that "N" yields "P" while null or lowercase "n" yields "V".